The AnalysisModel partial class file carries a long block of using directives and aliases that it does not need. It includes UICore, a DataSourceType alias, SeData, CliRep and most MIBEZO.Core namespaces. The clutter hides the file's real dependencies and makes refactors noisy. Reduce the imports to only what the file actually uses.

This part of AnalysisModel imports a broad set of namespaces. Besides System, System.Drawing.Drawing2D, System.Windows.Forms, ShadowEngine, ETABSv1 and MIBEZO.Core.Model, it brings in UICore, the FormsDataSourceType, SeData and CliRep aliases, and many MIBEZO.Core namespaces: Access, Etabs, App, ResultsExport, Logic, Analysis, Shadow, ModelPreparation, Results, DesignPostProcessing, Sections, UI, Calculations, VectorMath and Tables. The project has smaller files such as the main menu partial, the explorer tables tab and the add-in API. In that work this file probably ended up with imports copied in bulk rather than the ones its own code needs.

I intend to keep System, Drawing2D, Forms, ShadowEngine, ETABSv1 and MIBEZO.Core.Model, and drop the rest. Deleting an import can surface a missing type or change which overload or extension method binds. So I still need to check the body for any use of those namespaces or aliases before I finalize. The test is simply that the project builds cleanly with no new ambiguity or unresolved-name errors, and that analysis behaviour is unchanged.